When a saved level is continued, the bar that should be restored from the checkpoint ends up cleared, because the player-lives script runs its start-up after the checkpoint value is applied. The checkpoint value should hold when the level loads.

The level builder adds the level's scripts in the order their Starts need to run. Today VidasJugador is added near the end, after ComenzarJuego, ComenzarTiempo and Checkpoint. VidasJugador clears the bar when no lives are left. Because it starts after the bar has been set from the checkpoint, it can wipe the restored value. Checkpoint, or possibly ComenzarJuego, does that setting, so it still needs a look. Reordering is the least invasive fix. Adding a guard inside VidasJugador would couple it to checkpoint state that the ordering already expresses.

I will add VidasJugador, with its nave set to vidaNave, right after ConfiguracionInicialEnemigos and before ComenzarJuego. That puts it ahead of every script that could touch the bar. A comment will say why. The ConfiguracionInicialEnemigos local is unused, so I will drop it. A test should continue a saved level with a checkpoint and show the progress bar, confirming that it reflects the checkpoint.